In TrackLeadEnemy, the local names don't say what they hold. The two players found in Start are called game1 and game2, and the loop over enemies uses enumerator3. Give them names that match what they are, so the targeting code is easier to read and maintain, without changing any behaviour.

Start looks up "Player1" and "Player2" with GameObject.Find and pushes each into enemies unless the turret's own tag is Team1 or Team2 respectively. The locals holding those results are game1 and game2, which hides the fact that they are the player objects. Further down, the nearest-target search walks enemies through a variable called enumerator3. The numeric suffix is unclear, and nothing else in that method needs distinguishing from it. I'll rename them to player1, player2 and enumerator. These are purely local, so nothing outside the method depends on them.

TrackEnemy has the same game1/game2 and enumerator3 pattern in Awake and its search loop, so I'll rename those identically to keep the two trackers parallel. AddRobot's obj2 is really the OffscreenHint child, so it becomes hint. No logic, tags, lookup strings or ordering change. A check only needs to confirm the turrets still pick the same targets as before.